In the cashier's posting logic, the branch that decides whether a charge can go to the room picked at the front desk uses two booleans called `flag` and `flag1`. The names say nothing about what each one tracks, so the check is hard to read and easy to break. I want them renamed to describe their meaning, with the behaviour left exactly as it is.

When the front-desk room differs from the folio's room, the code first scans `V_RegistrationGuestsDataTable` for a row whose `RoomNo` matches `m_vRoomInventoryRow.RoomNo`. On a match it sets `flag` and breaks out of the loop. If `flag` is set, it fetches a fresh inventory through `m_Room.GetRoomInventory()` and sets `flag1` when a row has the same `RoomNo` and the same `Status`. Only then does it assign `MiniPosting.RoomNo`. Otherwise it shows the "status changed" message. The comments already explain the intent, but the variable names don't carry it. Anyone reading `if (flag1)` has to trace back to learn that it means "status unchanged."

I'll rename `flag` to `roomHasGuest` and `flag1` to `statusUnchanged`, and touch nothing else. The second loop doesn't break early, and the lookup order stays as it is. Tidying either of those would change behaviour or at least invite review of more than a rename. Both variables are local to this else-block, so no other code should depend on them. A quick search is enough to confirm that. A test, if one exists, should check three cases: a matching guest with the same status posts to the picked room, a changed status shows the message, and no guest in the room does neither.